Several UI test classes each carry their own private copy of the routine that opens a module on the phone as Anna with PIN 1234. Some copies also wait for the module's first step and some do not. At least one class also keeps its own helper for polling until a condition holds. These copies have already drifted apart, and any change to the login flow would have to be made in every one of them. I want a single shared way to open a module as Anna, with the first-step wait optional, usable from every test class, so the tests stay consistent and cheap to maintain.

Right now ListsTests has a static StartModule(phone, module) that taps the module, waits for "Anna Berg", taps it, waits for PinUnlockPage, taps 1, 2, 3, 4 and then correctIcon. It stops there, so each caller follows up with its own phone.Wait on a screen text. Two other test classes have a three-argument variant that does the same taps and then waits up to 60 seconds for a firstStep string. One of those classes also calls an Until helper that it probably defines itself. That gives three copies of one login sequence, differing only in whether they wait at the end.

The sequence only talks to the PhoneSession, so I'll make it an instance method on PhoneSession: StartModule(module, firstStep = null). When firstStep is null the method returns right after correctIcon, which matches the old ListsTests behaviour. When it is given, the method waits 60 seconds, matching the other two classes. I'm choosing an optional parameter over two overloads so that one body covers both styles. I'm putting it on the session rather than in a shared static base class because callers then read phone.StartModule(...), in the same style as phone.Do and phone.Wait. Until becomes a public static on PhoneSession. It takes a 60-second default, checks every 200 ms, and fails through Assert.True with a message when the deadline passes.

Every call site has to switch over. In ListsTests that means the Goods Return, Cleaning Checklist, Delivery Check and the two Batch Traceability calls. They keep their own following phone.Wait lines, because their first waits use the default timeout, not 60 seconds. I don't want to change their timing. The other two classes pass firstStep and drop their private copies, and the one that uses Until calls PhoneSession.Until instead of its local Until. I still need to check that the local Until definition in that class is deleted or no longer referenced. PhoneSession needs using directives for Func, Thread and the assert library if they aren't already there.

Behaviour should not change. The existing UI tests are the check: they have to pass unchanged through the shared helper, in both the with-first-step and without-first-step forms.